The global difficulty value is a float, yet it is named m_iDifficulty, with the "i" prefix that suggests an integer. Readers of the game and enemy code are misled about its type. Rename it so the name reflects that it holds a float, and keep behaviour unchanged.

In Globals, m_iDifficulty is declared as a static float with a default of 1.0f. In GameManager, the island-complete handler sets it to the ratio of islands completed to manager.GetNumStageRoots(), and that ratio is a fractional value. GetDifficulty then casts it to int. The "i" prefix breaks the naming convention around it, where m_iNumberOfIslandsComplete really is an int. Someone reading m_iDifficulty/3.0f or 0.5f + m_iDifficulty could easily assume integer semantics. Renaming it to m_fDifficulty gives it an "f" prefix for float, in the same style as the "i" prefix on m_iNumberOfIslandsComplete. Changing the type to int would be wrong, because the fractional ratio drives anim.speed scaling and the Random.Range upper bound.

Every reference has to move together, or the build breaks. That means the declaration in Globals, the reset in LevelManagerScript, the tutorial branch in StageLib, the fire animation speed in EnemyScript, and both uses here. I should still search the project for any remaining references. Since this is a pure rename, no test should see a difference. It is enough that the project compiles and that difficulty progression behaves as before.